Barcode scanner handling misbehaves in three ways. When two scanners are configured on the same COM port, the second one does not reliably join the existing serial reader. If setting up a reader fails, the half-initialized reader is left in place. Two scans arriving almost together can both open the edit/new-article dialog. Scanners sharing a port should work, failed setups should be cleaned up, and only one dialog should ever open.

In the scanner setup loop, connectedCOMPorts.Contains(scanner.COMSettings) decides that the port is already in use. The lookup that follows, serialreaders.First(x => x.ComSettings == scanner.COMSettings), uses ==, which for a settings object is probably reference equality. So it can find no match and throw even though Contains succeeded. I'll switch it to a value comparison, Eq, and still need to confirm that Eq compares the same fields Contains relies on. In the catch block of the setup, the reader in bcr stays referenced after an exception. I'll call bcr?.DeInit() and set bcr to null before reporting through ApplicationManager.ManageException, so a broken reader doesn't linger. The null-conditional call covers the case where the failure happened before bcr was assigned.

The dialog guard is a static bool that is read, and later set, in separate steps. Scans from different readers probably arrive on different threads, so two of them can both see false and both queue a dialog through Dispatcher.BeginInvoke. Making the field an int and claiming it with Interlocked.Exchange(ref displayingDialog, 1) turns the check and the set into one atomic step. The reset to 0 stays at the end of the dispatched lambda. A lock would also work, but the exchange is simpler for a single flag. A test should fire two qualifying scans concurrently and expect exactly one dialog, with the other scan getting the "Already Opened" result. It should also register two scanners with equal but distinct COM settings objects and expect both to end up on one serial reader.